On the mount domes panel, a mount at maximum quality still shows the advance button enabled, with its notification dot. The same false prompt appears on the mount list. Since there is nothing left to advance, fully advanced mounts should not invite the player to advance.

In the domes panel, the advance button is enabled whenever the current fragment count from `getMountSpall()` is at least the required count from `getAdvanceSpall()`. A required count of 0 means the mount is at maximum quality. Any count is at least 0, so a maxed mount passes the check and gets `mBtnAdvance` enabled along with its dot. The existing comment even states this. The fragment gauge check a few lines below already requires `maxCount != 0`, so the two checks disagree. I'll add the same guard to the button condition so both use one rule. I'll also update the comment so it says the max-quality case keeps the button disabled.

The mount list panel uses the same comparison to show `imgTiShowTianJia`, so it needs the same guard. A test should cover a maxed mount with a required count of 0, where the button should be disabled. It should also confirm that mounts with enough fragments still enable the button.